When reading help is switched on or off in the classroom and the pupil then opens a trial (FrmProva2 and the other trials), the trial's "AIUTO LETTURA" menu item can show the wrong label. It should always read "ATTIVA AIUTO LETTURA" or "DISATTIVA AIUTO LETTURA" to match the current shared setting each time the trial is shown. A wrong label confuses the user about the current state.

Right now the AIUTOLETTURAToolStripMenuItem text is set only in the later setup block, the one that also sets the sound label, fills LblInfo and calls RegistraControlli. But aiutolettura is a shared flag that the classroom can change while this form is hidden. The visibility-change handler already re-reads the sound flag when the form reappears, for exactly that reason, and it does nothing for reading help. So I'll move the reading-help label update next to the sound check in the visibility handler. Putting it there, rather than in both places, keeps a single source of truth, and it runs on every re-show.

FrmAddizioniDisegnate, FrmProva3 and FrmProva4 have the same pattern and need the same move. FrmProva3's handler comment should then mention both flags. The test should open each trial, wait until LblInfo starts with "PER ", check the label, and return to the classroom. It should then toggle reading help in the aula and go round again expecting "DISATTIVA AIUTO LETTURA", which pins down the stale-label case.